A few spots in DojoGraphicsManager are harder to read than they need to be. The combat-rifle effect method has an unclear parameter name that says nothing about what it receives. The rocket and projectile velocity setup carry noise that adds nothing. I'd like these cleaned up so the code reads clearly, with no change to behaviour.

FireComabtRifleEffects takes a BotState under the unclear name par1 and passes it straight to FireProjectile along with CombatRiflProjectilePrefab. Its sibling FireGatlinggun already calls the same kind of argument botState, so I'll rename par1 to botState to match. The name is local to the method, so callers need no change. The method name itself has a misspelling, but renaming it would affect every caller, so I'm leaving it alone to keep this a cleanup inside one file.

In the rocket launch code and in the projectile code near the barrel rotation, the rigidbody velocity is built from velocityX and velocityY with explicit float casts. I think both values are already float there, so the casts are noise and I'll drop them. I still need to confirm where each is declared in both methods. If either is a double, removing the cast stops the code compiling. If either is an int, the implicit conversion gives the same value. Either way, the resulting Vector3 stays the same: the Y component is 0f and velocityY goes into Z. There's no logic to unit-test here. A clean compile, plus firing the combat rifle, a rocket and a projectile in play mode to check their trajectories are unchanged, should be enough.